This form file still refers to the old bririlin library namespaces in its using directives and in its fully qualified Config.PRINT checks. The rest of the project now uses the kairo namespaces, so this file no longer matches. It should build against the kairo library.

Right now the file imports bririlin.unity.form, .util, .ui and .surface. Its touch-value getter and setter also name bririlin.common.cfg.Config.PRINT directly. They read that flag in the default branch, where an unknown type throws an ArgumentException when PRINT is set. Otherwise the getter returns 0 and the setter does nothing. The library now lives under kairo. The other AppData parts already use kairo.common.cfg, kairo.unity.form, kairo.unity.util and similar namespaces, so the old names probably no longer resolve.

I'll swap the four using directives to their kairo equivalents and change both fully qualified Config.PRINT references. I could add a using for kairo.common.cfg and shorten those references to Config.PRINT. Keeping the full qualification is the smaller edit, though, and it avoids any name clash in this file. Behaviour stays identical: same exceptions, same fallbacks. Other files still naming bririlin need the same sweep. A build check, plus a test that an unknown type returns 0 with PRINT off, covers it.